Random world events (raids and the like) never reach Discord. The server only increments its internal event counter, and even that is unreliable: each time the game re-applies the same active event, it is counted as another start. Discord should get an announcement when an event begins, with its name, start message and position, and another when it ends, with its end message. The crash detector and heartbeat should be started and stopped with the server's Discord lifecycle. Client log writes still queued when the server stops should be finished, not lost.

The SetActiveEvent postfix reads only `___m_activeEvent` after the call. It skips null so that clearing an event is not counted, and otherwise calls `DiscordStatusTracker.RecordEventStarted()`. It cannot see what was active before the call. That means it can't detect an end, and it counts a call that leaves the same event in place as a new start. The fix is a Harmony prefix that saves the previous `m_activeEvent` into `__state`, which the postfix then compares with the current value. I prefer this to tracking the last event in a static field. A static field would outlive a world reload and drift from the game's own state. `__state` is scoped to a single call.

With the previous and current events in hand, the cases are clear. Null to A is a start. A to A does nothing. A to null is a stop, using A's `m_endMessage`. A to B is a stop for A and a start for B. A start records the stat and calls into the integration core with `m_name`, `m_startMessage` and `m_pos`. The integration core needs start and stop entry points for this. The whole body stays inside the existing try/catch so that a failed post cannot break the game's event handling.

For lifecycle, the crash detector replaces the old `ServerHeartbeat` stop call. It starts after the integration core and before the bot listener, so a throw in the core skips it, just as it skips the listener today. On stop, I drain the client-log relay worker after the status tracker shuts down, so queued disk writes finish. As the existing comment warns, an exception earlier in that try block skips the drain too. Tests should drive SetActiveEvent through the four transitions and check the exact number of starts, stops and recorded counts. They should also check that the stop post uses the previous event's end message.